A player's saved graffiti never shows on the car in the garage. Even after a save, the garage draws nothing where the drawing should be, so players can't see their work. The garage should show the owner's drawing when the server holds one, and show nothing once it is deleted.

Two things keep the drawing hidden. On ClientEvent.GraffitiUpdate, the handler only proceeds when sceneType is GarageSceneType.Main, but the drawing belongs to the garage view. Even in that case it just breaks without reloading the image. Separately, OnGraffitiImageLoaded always deactivates textureGraffiti, so a successful ImageLoader.Load still ends with the texture hidden. I'll gate the update on GarageSceneType.Garage, keep the early return when textureGraffiti is null, and then call LoadGraffitiImage. In the callback, I'll activate the texture's parent and set textureGraffiti active only when data.texture is non-null. That way a deleted or missing drawing leaves it hidden rather than showing an empty or stale image.

I still need to check that LoadGraffitiImage builds the right URL and that its parent holder isn't meant to stay hidden elsewhere. A test should save a drawing, return to the garage, and see textureGraffiti with the server's file. After deleting it and returning again, textureGraffiti should be gone.